The UCT scoring methods in the Scopa bot use opaque locals like vdx_j, n_p and x_j, and the skew-weighted variant stores the reward twice under two names. The formula should read clearly in every selector, with the same results as today.

In this selector, UCT reads child.Visited into vdx_j and child.Available into n_p. It sets skew to 1, or to child.Move.Skew when the child has a move. It computes reward as child.Reward times skew, copies that into x_j, and returns x_j / vdx_j plus exploration times the square root of log(n_p) / vdx_j. The x_j copy adds nothing, and the short names say nothing about what they hold. The sibling selectors have the same formula with the same names, one with plain reward and one with an added skew-over-visits bias. I am renaming the locals in all of them together so they stay easy to compare.

I am choosing visited, available and reward, and dropping the extra copy, which leaves one reward variable. I am not folding everything into a single return expression, because the named steps and their comments carry the meaning. The float types, the null check on Move and the order of operations stay as they are, so every result is unchanged. That includes zero visits, which divides by zero just as it does now. A test should check that UCT returns the same value as before for a child with a move, a child without one, and a child with zero visits.